The client never reacts to the server's replies during login. When the server answers a login attempt, says the server is full and gives a queue position, answers a role choice, or sends back random names for a new character, those messages arrive and nothing handles them. The login, queue, role-select and name-generation screens stay stuck waiting. These four server messages need to reach the login flow, so players can log in, see where they are in the queue, enter the game with a chosen role, and get suggested names when creating a character.

The packet registration block maps each GC message id to a lambda. Each lambda deserializes the body into the matching ProtobufPacket type and passes it to that message's handler's ReceivePacket. Entries for GC_DROPITEM_INFO, GC_ENTER_SCENE and the equip replies are there. GC_LOGIN_RET, GC_LOGIN_QUEUE, GC_SELECT_ROLE_RET and GC_RET_RANDOMNAMES are not. Probably the dispatcher drops or ignores an id with no registered handler, so the login replies go nowhere and the login screens wait forever.

I'll follow the existing pattern exactly and add one RegisterHandler line per message. Each line casts the MessageID.GC value to short and calls the static Deserialize(byte[]) on the protobuf class. The handlers stay thin. GC_LOGIN_RET, GC_SELECT_ROLE_RET and GC_RET_RANDOMNAMES each pass their packet to LoginData (OnLoginRet, OnSelectRoleRet, OnRandomNamesRet), which holds the server list, the account's roles and the login state. Routing through LoginData keeps the network layer free of UI state. The queue message is different because it only updates what the server window shows. Its handler calls LoginController.Instance().UpdateQueueStatus(packet.queuepos), and only when that instance is non-null. A queue position that arrives after the window has closed is dropped instead of crashing. I place the new lines next to the other registrations; their order in the list does not look significant, though I should confirm RegisterHandler doesn't reject duplicates in a way that matters.

I still need to check that the MessageID.GC enum already has these four ids and that the protobuf classes exist. I also need to check that LoginData exposes those three static methods. A test should feed each id a serialized body and check the right handler fires. For GC_LOGIN_QUEUE, it should check queuepos decodes from field 1 and that the handler does nothing when there is no LoginController instance. For random names, it should check that repeated fields 1 and 2 fill malenames and femalenames in order.